The InlineMultimedia interop declarations define the VideoCtl and BGSound dispatch interfaces, but nothing exposes the inline video and background sound controls as creatable COM objects with their event sources. Callers cannot instantiate these controls through a typed interface or hook their events. Provide interop declarations that let managed code create both controls directly and subscribe to their events, following standard COM interop conventions.

Right now the file declares VideoCtl and BGSound as IDispatch-style interfaces (InterfaceType 2, TypeLibType 0x1000), each with members like DisplayUI tied to DispIds. The file has no coclass-backed interface, so a caller cannot write `new` against a control type, and the controls' outgoing event interfaces are not declared at all. The usual interop pattern is a dispinterface for the events, a ComEventInterface-marked `_Event` interface pointing at an event provider, and a ComImport interface carrying CoClass that inherits both the default interface and the `_Event` interface. That is what makes `new HTMLInlineVideoCtl()` valid in C#, and I'm following that pattern rather than handing out raw CLSIDs with Activator.

For video, I'll declare VideoCtlEvents with GUID 8422DAE6-9929-11CF-B8D3-004033373DA8, and HTMLInlineVideoCtl with GUID 8422DAE5, pointing at HTMLInlineVideoCtlClass. For sound, BGSoundEvents gets 8422DAE2 and HTMLInlineSoundCtl reuses BGSound's own 8422DAE1, pointing at HTMLInlineSoundCtlClass. The event interfaces start empty. The referenced coclass and EventProvider types have to exist somewhere in the project, and I still need to check that they do, or the attributes won't compile. A test should instantiate each coclass interface where the control is registered, cast it to VideoCtl or BGSound, and call DisplayUI.